StageGame carries clutter in the setup of its score map and in LoadPath. There are throwaway locals that only hold info.TargetArea before it is split. There is also a loosely typed Object variable that has to be cast to GamePath before each call. The code should read cleanly, be typed properly, and behave exactly as it does now, while the same tidy-up continues across the other game and UI scripts.

In the snooker and target branches, the string from info.TargetArea goes into a local str. That local is used only once, to split on commas. For snooker, each part then goes through int.Parse into a HitPoint with multiplier 1. I can split info.TargetArea directly and drop the local. If TargetArea is null, it fails at the same place either way, and a non-numeric entry still makes int.Parse throw, as the comment says. I am only removing noise here, not changing how parsing works.

In LoadPath, the result of GetComponent<GamePath>() goes into an Object, and each Reset and InitShow call casts it back. Typing the variable as GamePath removes both casts. Unity's overloaded null check still applies, because GamePath derives from UnityEngine.Object, so the op != null test acts the same. The AddComponent branch stays as it is. The other scripts get the same kind of tidy-up: is-checks in place of as-null tests, inlined booleans, unused vectors removed, and shorter UIEvent names. A test should confirm the snooker and target score maps are unchanged and that the GamePath is reused.